The UI test classes each keep their own private copies of the same helpers: raising a control's protected On-event by reflection, clicking buttons, pressing Enter, setting values, and reading grid columns. This test file has its own mouse helper for tab closing and tree double-clicks, and it duplicates what other test classes do. I want these interactions to come from one shared place in the test environment. Then every test drives controls the same way, with the same event pumping afterwards, and fixes land in one spot.

This file has a private Mouse helper. It looks up a non-public method on Control by name and invokes it with a left-button MouseEventArgs built from a point and a click count. It does not pump events afterwards, so the tree test calls TestEnv.DoEvents itself after the double-click. Other test classes carry near-identical Raise helpers. Those resolve the method on the control's runtime type with the argument's exact type, then call DoEvents. The shared test environment now offers this as a public TestEnv.Raise, so the local Mouse helper becomes redundant and should go.

I'll route the tab-close click and the tree's move and double-click through TestEnv.Raise. I'll build the MouseEventArgs inline so the button and click count stay visible at each call site. The lookup changes slightly. Mouse searched typeof(Control) with no signature. Raise searches c.GetType() with a parameter-type filter of MouseEventArgs. Non-public instance methods declared on base classes are still found through the derived type, so OnMouseDown, OnMouseMove and OnMouseDoubleClick should still resolve. If the tree or tab control overrides them, the override gets invoked, which is what a real click would do anyway. Raise also calls DoEvents after each event, so the tree sees the move processed before the double-click. The explicit DoEvents after the double-click then becomes harmless extra pumping, and I'll keep it.

Once this is done, the helper that takes a Point is no longer needed here. Its imports may also become unused, and that still needs a look. The tests themselves should keep pinning the same behaviour. Clicking a tab's close glyph must remove that tab. Double-clicking the DEV_Complex_UI tree node must leave exactly one control in pnlFormArea2.